The hex-prism builder used for nuts and XOX bolt heads takes its size as thickness, then width across flats. That reads oddly next to how the dimensions are usually described. Callers should pass width first, then thickness, with the geometry of nuts and heads unchanged.

Today `CreateHexNut` takes `(cs, thickness, width)`, and both nut branches here pass `nutThickness, nutWidth` in that order. The comment above Nut1 says the order matches the XOX head builder. `GetXOXBoltHeadParameters` also hands back `thickness` before `width` so the head call lines up. Everything is consistent now. The aim is to make width across flats lead everywhere, so that a call reads the way the part is specified. Swapping only one side would silently build nuts with the flats and the height exchanged, and nothing would flag it, because both are plain doubles.

So I reorder the builder's parameters and its doc comment. I flip both nut calls and the comment here. I also reorder the out parameters of `GetXOXBoltHeadParameters`, which reads width from column 1 and thickness from column 2, so the XOX head call still matches. The head call site and any other `CreateHexNut` callers probably need the same swap. I'll search for them rather than assume. Named arguments would guard this, but the codebase passes these positionally, so I'll keep that style. A test should build a nut whose width differs from its thickness. It should check that the prism's height along AxisZ equals the thickness and that its across-flats size equals the width, for both Nut1 and Nut2.